Three problems show up when working with layers and virtual channels. First, statistics over the visible plot range or the cursor span return wrong indices when that range reaches past either end of a signal's data, and there is no clear "no data here" result when it misses the data completely. Second, asking a layer for a signal by ID finds nothing when the ID belongs to a virtual channel. Third, a virtual-channel formula with ten or more sources mixes up v1 and v10, and likewise i1/i10 and t1/t10, so the result is wrong. All three should just work.

Right now getMinRangeIndex and getMaxRangeIndex take the start or end of the range, which is the span between the cursor and the reference cursor when isRefFlagOn is set and PlotActualMin/PlotActualMax otherwise, subtract TimeVectorOffset and pass it straight to TimeIndex. Nothing checks it against the signal's timestamps. A plot range starting a little before the first sample can then give an index below zero, and a range lying wholly beside the data still gives indices that statistics code will try to use. I'll move both methods onto one private helper that works out start and end once. It returns -1 when there are no timestamps or when the range ends before the first sample or starts after the last one. Otherwise the first index is floored at 0 and the end is capped at the last timestamp before the lookup. I use one helper rather than two near-identical bodies so that both ends follow the same miss rule: if one is -1, the other is too. Callers probably need a look to check they handle -1.

LoadSignalFromLayer returns null whenever LoadContainer finds no recorded container. A virtual channel is not loaded that way, so for its ID the method should hand off to LoadChannelFromLayer. It still returns null if that also finds nothing. The doc comment needs updating to match.

The formula rewriting uses patterns like name + "([^\(]|$)", meaning "v1" followed by anything except "(". A digit counts as "anything", so "v1" matches inside "v10". The loops go from Sources.Count() down, so v10 is rewritten first, and then the v1 pass inserts its call into the middle of "v10(...)". The fix is to also exclude a digit after the name. The same pattern appears in InsertCalls here and in several other rewriters for v, i and t, and in the custom window's dummy formula. All of them must change together, or preview and calculation will disagree.

Tests should pin down the range cases: a plot range slightly wider than samples 0 to 9 gives 0 and 9; a range from 5 to 12 gives 5 and 9; a range starting at 10 gives -1 for both ends. A VC with eleven sources and formula "v10 + v1" should compute 11 and 22.